On a machine set to a comma-decimal culture such as German, the flow panels go wrong. The span taken from the device shows as "0.2" and is then read back as 2. Coefficients and unit factors from the data files are misread. After a change of distance unit, the rescaled fields are written with a decimal point, which the user can't type back.

Also, Generate stays enabled after a refused Calculate or a unit change, so stale results can still be generated. The panels should work in the user's culture, and Generate should only be available after a valid Calculate in the current unit.

The panels fill txtSpan from MVMeasurement_span_Obj_value_0 using the invariant culture. The Calculate handlers parse it back with Convert.ToDouble in the current culture, so under de-DE a device span of 0.2 is read as 2. The factor and roughness min/max attributes from the XML data are also parsed without a culture, so "3.28083989501312" becomes 328083989501312. ChangeValueBasedonUnits writes rescaled values with the invariant culture, and an empty field throws there. That throw stops the remaining fields from being converted. Finally, a NaN result from Calculate only skips enabling Generate. It never disables it, so an earlier valid result keeps Generate enabled.

I treat the data file as invariant by nature and parse its attributes with CultureInfo.InvariantCulture. Everything the user sees or types should use the current culture: the span from the device, the values rescaled on a unit change, and the parsing in Calculate. I could make every text field invariant instead, but then a German user could never type "0,3". Display and input have to agree, and the user's culture is the one they share. Empty fields on a unit change are left as they are rather than allowed to throw, so one blank box doesn't freeze the others in the old unit. A non-numeric field still stops the conversion; I'm not changing that here.

For Generate, the rescaled numbers no longer match the last computed Qmax, so a unit change disables it until the user calculates again. A NaN from Calculate disables it explicitly instead of leaving the previous state. This applies to every panel with a ChangeValueBasedonUnits and a Calculate, so the panels beyond the ones I'm editing still need a look for the same pattern.

The tests should pin this down. In the notch panel, after the refused ratio with b = 1.2, Qmax stays at 1134.48 and btnGenerate is disabled. In the de-DE test for panel 5, I seed the device span as 0.2f and type "0,3", "0,2", "0,1" and "0,4". Calculate should then succeed with Qmax near 95.17, which only holds if both the span and the coefficients are read right. After switching to ft, the diameters should parse in the current culture as 0.9843 and 0.6562, and Generate should be disabled.